When a script creates a window inside a group, it does not work. Only top-level script windows behave. A form placed in a group should appear as a child window inside that group instead of failing or floating as a separate owned top-level window. Numeric up/down gadgets created inside a group also misbehave when they are set up, because their initial font and value setup runs off the thread that owns the control once it has a parent. Scripts that nest windows and numeric gadgets in groups need both cases to work reliably.

Today MyForm sets the Form's Parent to the group's control whenever a group is given, and always shows the form with Show(UnsafeContext.MainForm). WinForms does not accept a top-level form as a child control. A Form is TopLevel by default, so assigning a Parent probably throws. Even if it did not, showing the form with an owner is only meaningful for a top-level window. Before the Parent assignment I need to set TopLevel to false when there is a group, and true otherwise. A form in a group then becomes a real child window.

For the same reason the deferred show on the UI thread has to branch. When there is no group, the form keeps being shown owned by the main form. When there is a group, a plain Show() is used, because a child window cannot take an owner. AutoScaleMode None stays applied in both cases, and StartPosition Manual stays, so the script's coordinates are used as given. I am keeping the asynchronous BeginInvoke for showing rather than switching to a synchronous call. Script threads should not block on form display.

MyNumericUpDown currently sets its font, hooks ValueChanged, and pokes Value to 1 and then 0 directly in the constructor. The base constructor probably parents the control into the group, which creates the handle on the main form's thread. Touching it from the script's thread afterwards is then a cross-thread access. I want to wrap that setup in a synchronous MainForm.Invoke, not BeginInvoke. The Value toggle is what seeds buffered_value, so it must be finished before the constructor returns and a script reads the gadget. Other gadget types may have the same pattern and still need a look.

Tests should create a form with a group and with no group. The grouped one should end up as a non-top-level child of the group, and the ungrouped one should be owned by the main form. A numeric up/down created inside a group should construct without a cross-thread exception and report 0 straight away.